An UpliftVan dual circle whose circle meets the surface within about a millimetre of its centre slips through validation. Its slices then come out wrong. Such a curve should be refused and given the sentinel safety factor 9999.999, like any other unusable curve, so it cannot pose as a real minimum.

IsValid only checks that the curve has slices and that its left and right points lie within the surface's x range, widened by the tolerance. For a SlidingDualCircle that is not enough. When the surface cuts a circle almost at its centre, the slice indices LeftNumber and RightNumber can fall outside the slice list. LeftNumber can go below 0, or RightNumber can reach Slices.Count. The curve still has slices and in-range ends, so it passes. The indices probably mark where the dual circle reaches the far side of each centre, and here one of them is missing. I add a dual-only condition that LeftNumber is at least 0 and RightNumber is below Slices.Count. That keeps single circles and other curves unaffected and puts the rule in the one place that decides validity. Patching the slicing code to clamp the indices would hide the problem instead of refusing the curve. The doc comment needs updating too.

The test runs UpliftPolder with OnlyMinimumSafetyCurve and a fixed dual circle placed so it meets the surface within a millimetre of a centre. It asserts that the run still returns Succeeded, not an error, and that the safety factor is 9999.999.